The general data class exposes its start-method property under the misspelled name StartMothod, and the CityController free-officer check reads it there. Other names in the game logic are misspelled as well. The spelling should be fixed everywhere so the code reads correctly and is easier to search and maintain.

CityController decides whether to show the _general indicator for a city. It checks whether any active general sits in City.Id and is either Dismissed, or Started with start method Any. It reads that start method through the General property StartMothod. This is a spelling slip, and it is carried by every caller: the monthly task update that checks for BattleField, and the switch over start methods in the general-start handling. I am renaming the property to StartMethod rather than adding a correctly named alias beside it. An alias would leave two names for one value, and the misspelling would live on. The whole project is in hand, so a clean rename is cheap.

The same pass fixes other misspellings: AI_Kingdom_Posible, HandleSpecialEvens, and the operater parameters in the development formulas. None of these renames changes behaviour, including the free-officer condition. I still need to search for any remaining callers of the old names, including possible reflection or serialized-field usage of StartMothod. A build is the real check. A small test can confirm that a Started general with method Any in the city still counts as free.